The example program and the tests each build the two term databases, sj1.mdb and sj2.mdb, with their own copy of the same loop and the same list of eight table names. The only differences are the row count and the filler value. If the schema's table list changes, both copies must be edited in step. One shared way to build these databases is wanted.

Today the example keeps a local `tables` array. It loops over "sj1.mdb" and "sj2.mdb", opens each with the "sj.sql" schema, and inserts sno 1 and 2 into every table with empty sgno and aweekt. The tests repeat the same loop with an inline copy of the table names, three rows per table, and "old" as the value. After `set_jucha` runs, the example reads the tables back using that same local array. Since the `Db` class is already shared by the example and the tests, that is where the table list and the builder belong. A helper taking the row count and a single value covers both callers, because each puts the same value in sgno and aweekt.

The example then calls it with 2 rows and "" as the value. The tests call it with 3 and "old". The read-back loop switches to the shared `Tables`, which the example can reach through its existing `using static Db`. I drop the local array so no second copy is left behind. The insert order, the schema file and the databases stay as they were, so the tests' expectations should not move. I should check that the tests still pass unchanged.